The shared modal components in FenneRia.Components.Common no longer build. The recovery prompt that lists paused scans, and the generic confirm dialog, still point at ModalShell and Button (along with its ButtonVariant and ButtonSize enums) under the old FenneRia.Components namespace. Those components are now expected to live under FenneRia.Components.Common. Until every reference resolves, the project fails to compile and neither dialog can be shown. The dialogs should open, close and look exactly as they do today. Their Keep paused, Resume all, Cancel and Confirm actions should also keep behaving as they do now.

The recovery modal's BuildRenderTree opens a ModalShell component. It sets IsOpen from Recovery.Jobs.Count > 0, so there is no separate open flag, and Clear() is what closes it. Its footer holds two large Buttons, a Secondary one bound to KeepPausedAsync and a Primary one bound to ResumeAllAsync, and both are disabled while _busy is set. Every one of these types is written fully qualified as FenneRia.Components.ModalShell or FenneRia.Components.Button. That includes the nested ButtonVariant and ButtonSize enums. The confirm dialog follows the same pattern. Its Cancel button is never disabled. Its confirm button picks Danger or Primary depending on the Danger flag and is disabled when Busy || ConfirmDisabled.

The problem is that these components are now expected under FenneRia.Components.Common, so the old qualified names no longer resolve. Both dialogs are themselves declared in namespace FenneRia.Components.Common, so I could simply drop the prefix. I prefer to keep the fully qualified form and only change the namespace segment. In render-tree code, a bare Button would bind to the type in the enclosing namespace ahead of any using, but the explicit name makes that binding plain. The fix in each file is a small rename of references and nothing else. The sequence numbers stay the same, as do the parameter names, the bindings and the conditional variant expression. That keeps the render tree and the diffing behaviour identical.

The same namespace shuffle reaches further than the two dialogs. One file in FenneRia.Async needs a using for FenneRia.Common. Another file no longer needs FenneRia.Common.Models.FileManager, so that using goes. A state-related file needs FenneRia.Persistence.Data. I still need to search the whole project for any remaining FenneRia.Components.Button or FenneRia.Components.ModalShell references, including in markup and in other generated partials, and check that the components' own namespace declarations really match.

Tests should pin down what must not change. The recovery modal should render open only when Recovery.Jobs is non-empty. Both of its buttons should be disabled while busy. In the confirm dialog, Cancel must stay enabled even when Busy is set. The confirm button's variant should follow Danger, and it should be disabled whenever Busy or ConfirmDisabled is true. A build check on its own catches most of this, but a small render test guards the behaviour.